The test comments in the remote client's test suite start with labels like "J16:", "J6:" or "J8:". These are labels with no meaning for a reader. They should be removed so each comment just states in plain words the behaviour the test checks.

In this test class, two comments above [Fact] tests carry a "J16:" prefix. One is on UntickingOneDeviceTurnsTheSwitchOffAndKeepsTheOthers and the other is on RowStateTextFollowsTheConnection. The same kind of prefix (J6 to J11) sits on comments in the sibling test classes for the toolbar, file copy, drive and location prompts, and media sharing. To a reader the label is noise, because nothing in the code explains what it refers to. The rest of each comment already describes the behaviour.

I'm only dropping the prefix and capitalising the first word of what's left. I'm not rewording the descriptions, since they already match the test names. I'm making the same edit in the sibling test classes so the suite reads consistently. Test code, attributes and assertions stay as they are, so no behaviour changes and no new test is needed. The existing tests should still pass unchanged. I'll also search the project for any other remaining "J" labels.